The level builders that place rectangles make the caller choose between two nearly identical helpers: one for ordinary rectangles and one for the static figures, the green square and the goal zone. The choice is redundant, since the kind of object already decides how it has to be serialized, and picking the wrong helper quietly produces a broken level entry. I want a single rectangle helper that works for every rectangle kind and serializes each one correctly on its own. The existing Flip and Lift levels should produce exactly the same output as they do now.

Right now `Rect` fills a `RectSerialization` with position and scale, and `Static` does the same thing with a `StaticSerialization`. Apart from the data class they are the same body. In `Flip` and `Lift`, `SO.gRectangle` and `SO.yRectangle` go through `Static`, and the ground, shelves and paddles go through `Rect`. Nothing ties the helper to the object type, though. The author of a level has to remember the pairing. Calling `Rect` for the green square would produce the wrong serialization, and the compiler would not object.

The pairing is fully determined by the `SO` value, so I'll let the helper derive it. `Rect` will treat `SO.gRectangle` and `SO.yRectangle` as static and create an uninitialized `StaticSerialization` for them. Every other type gets a `RectSerialization`. Then I can delete `Static` and switch the level builders to `Rect` everywhere. The shared tail of the method assigns the fields, serializes and calls `Entry`, and that part stays as it is.

The two serialization classes probably share no base type or interface that exposes `positionX`, `positionY`, `scaleX`, `scaleY` and `Serialize`. That rules out a generic helper with a constraint unless I change those classes. I could branch and duplicate the four assignments, but that brings back the duplication I'm removing. Binding through `dynamic` keeps a single body. The cost is late binding, which depends on the C# runtime binder being referenced, and the project setup still needs a look for that. With a dynamic argument, `Entry` is resolved at runtime and the result is converted back to string on return, so that should hold. After this change, `Data<T>` may have no callers left in this file, so I need to check whether anything else uses it before deciding whether to keep it.

The split is by exact `SO` value. Only the two figures become static, and `sRectangle`, `rectangle` and anything else stay as plain rectangles. If another static kind is added later, it has to be added to that check. A test should build `Flip` and `Lift` and compare each result with the string the old helpers produced. That pins down both the serialization class chosen for the green square and the zone and the unchanged output for the shelves and paddles.